After a crash, the riderless bike keeps coasting, but nothing stops it at walls. The player's bike, rivals' bikes and the police bike can slide straight through buildings that would have stopped a ridden bike. The coasting bike should stop at the first wall in its path and rest against it, just as a ridden one does.

Course loads need the same attention. Code that starts a load should be able to see, in that same frame, that a load is under way. The loading screen should show at once.

Today the contact step sweeps ridden bikes against buildings each frame, using RiderWall for the police rider and probably similar calls for the others. Once a rider comes off, the bike is driven by its RashCoastingBike and keeps moving under its own momentum. I find no place where that coasting motion is checked against walls. That is why a bike can glide through a building after a crash. The fix I want is a per-frame step that treats each coasting bike as a moving point and sweeps it from where it was last frame to where it is now.

SweepBuildings already does that kind of sweep and hands back a safe point. I will call it with a zero radius and the same clamped frame time (Time.deltaTime capped at 0.06) so a long frame cannot tunnel. A sweep needs a start point, and the coasting bike itself does not keep one. So I will keep a dictionary, coastingLast, keyed by the coasting bike, holding its last position. That keeps the state out of the race types.

There are a few edge cases. On the first frame a bike coasts there is no previous point, so I only record where it is. Once a bike stops coasting, I drop its entry, so the next crash starts clean and never sweeps from a stale position. When the sweep hits, I call Stop on the coasting bike and move the bike to the safe point. I also record that safe point as the new last position.

Moving the bike is not uniform. The player's bike goes through race.ResolveCoastingBike, which probably keeps the player-side state in step. Rivals and the police rider simply have BikePosition set. I will pass each case a small placement callback rather than branch inside the loop. The police bike is checked only while police.Active, matching how its ridden wall check is guarded.

While I am in this code, the recovery boxes in RecoveryBounds need fixing. AddBox takes a yaw but works out its orientation from the course heading at that distance, so the car's own BodyYaw is ignored. The box also ignores the query's distance, min and max. I will route it through the shared AddRecoveryBox helper with all of those passed in, so the geometry lives in one place. RashVehicleContacts.VehicleHalf now takes a second argument. Here I pass false, but what that flag selects still needs a look where the helper is defined.

Separately, starting a course load should set courseLoading before returning, then show the loading screen and start LoadCourseWithProgress, which clears the flag when it ends. A caller can then wait on the flag in the same frame.

Tests should pin down several things. A coasting bike driven into a wall ends up stopped at the safe point, not beyond the wall. The first coasting frame never sweeps. An inactive bike's entry is removed. The police bike is ignored while police are inactive. Right after a queued load, courseLoading reads true.